The sample archive the tests use is dated 5 May 2024, so day and month are the same. A swap of day and month in parsing or formatting can't be caught. Tests also pin invariant or forced formats, while users run ru-RU. The tests should use an unambiguous date and the users' culture.

Right now the chart test opens a date-range dialog with a window from 8:01 to 8:02 on 5 May 2024. The other tests check journal rows, launches and fast trends at 8:00:10, 8:00:20 and 8:03:00 on that same day. Because 05.05 reads the same as dd.MM or MM.dd, a culture bug in the code that fills or reads these fields would still pass. The fix is to move the test data to 14 May, where a day/month swap gives an invalid or different date. I'd rather fix the data than keep the per-call ru-RU wrappers, LC_ALL overrides and InvariantCulture formatting. Those hide what users actually see, so I'm dropping them in favour of running under the users' culture.

Here that means the window bounds become 8:01 and 8:02 on 14 May, keeping the same times. The archive fixture has to produce records on that date, which still needs a look. The 5 May expectations in the journal, export and parser tests move to day 14 too, and the journal and export tests now expect decimal commas such as "13,00". The test should confirm that the first and last plotted points fall inside that 14 May window.